The authorization assistant cannot fill in the authorizing user. It calls a session-user procedure under the calque namespace, and the call does not resolve there. The user must come from the session, not the screen, so the call must reach the real session-user procedure.

At this point the handler has already stored the authorization observations. It then sets AV33ControlTramiteORAutorizaUsuario through GeneXus.Programs.calque.obtieneusuariosesion, using GXt_char1 as the out parameter. The comment states that the authorizing user comes from the session and not from the screen. The calque namespace probably has no obtieneusuariosesion class. That procedure likely lives directly under GeneXus.Programs, so the reference does not resolve and the class cannot build.

The fix is to point the call at GeneXus.Programs.obtieneusuariosesion. Everything around it stays as is: the context argument, the out GXt_char1, and the assignment followed by AssignAttri. I don't want a calque copy of the procedure, because two session readers could drift apart. Other calque assistants probably make the same call and need a look.

A test should open the assistant with a signed-in session and check that AV33ControlTramiteORAutorizaUsuario matches that session's user. It should also check that a value typed on the screen is ignored.